When several physical adapters are added to a vSwitch at once in the add-adapter wizard, port groups that define their own NIC teaming order end up with only the last selected adapter appended to their active NIC list. Every selected adapter should be appended, in order, to each such port group's active list, so no adapter silently goes missing from the teaming configuration.

Right now, inside the loop over selectedAdapters, each port group with its own NicTeaming.NicOrder gets a fresh ValueClone of pg.Spec for every device. That device is appended to the clone's ActiveNic, and the clone then replaces any earlier entry in PgUpdates. The clone always starts from the original pg.Spec, so each later device's copy lacks the earlier devices. Only the last adapter survives per port group. The nearby comment about reusing existing specs "so that new nic device isn't lost" shows the intent, but cloning per iteration defeats it.

I'll keep a dictionary keyed by pg.Spec.Name, declared next to pgSpec before the adapter loop. A port group is cloned once, on first sight, and later devices append to that same cached spec. I could instead search PgUpdates for an existing spec, but a local map is simpler and doesn't depend on how PgUpdates stores entries. The replacement logic after the append can stay as it is, because it will now receive an object that accumulates the appends. Port groups without their own NicOrder are still skipped. A test should select two or more adapters and check that each port group with its own order ends with its original active NICs followed by all selected devices, in selection order, with one PgUpdates entry per port group.